The console harness for driving scenes shows only labels and sprites, so what the game logs never reaches the person at the prompt, and text input fields are invisible. Log output should be printed after startup and after each command, while the debug panel's key/value chatter stays out. Input fields should also appear in the scene dump with their current value.

Right now Main resets the engine, loads the "Intro" scene, runs it for a second and calls Show, then loops over console commands. Show walks the scene and prints enabled labels with text and enabled sprites with a sprite name. Anything the game sends through Debug.Log is lost to the user, and UIInput fields do not show up at all. I want to switch off Debug.Echo so the log does not print itself in the middle of output. Then, after the initial run and after each command, including one that throws, I print the Debug.History entries added since the last print, tracked by a static counter. The debug panel writes a lot of key/value lines that would drown out everything else. So DebugPanel.Log now puts a constant Prefix in front of its messages, and I skip entries that start with it. That is more robust than trying to guess the panel's output by its shape, which was either "key: value" or "[category] key: value" and looks like ordinary log text.

For inputs, I print the path with the value in angle brackets. I print it even when the value is empty, so an empty field still shows up. A test should check that a plain Debug.Log line appears once and only once across commands, that a DebugPanel.Log line never appears, and that an input's value is listed by Show. I still need to check that Debug.Echo and Debug.History exist with those semantics in the engine shim.